The owner lookup test deserialises the response with the UCS JSON owner type, which ties it to the lorrevia.com.UCS.Json model. The test should check the owner code and name straight from the response body, so it no longer depends on that JSON layer.

Today the test calls client.Get on the owner's route and asserts HttpStatusCode.OK. It then parses result.Content with JsonOwner.GetObject and compares OwnerCD and OwnerName against UCSFixture.OwnerCD and "Owner One". That means a fault in the JSON model, or a change to it, breaks a test that is only meant to prove the relay reaches the stub. I will keep the status check and assert on the raw text instead. The body must contain the OwnerName pair with "Owner One" and the OwnerCD pair with the fixture's code. After that, the UCS.Json using can go.

The weak spot is formatting. The expected strings assume a single space after each colon. So I still need to check that the stub's JSON output (probably Python's default separators) and any relaying keep that exact spacing. Key order does not matter, because each pair is checked on its own.